The surface-alignment code that tips the component holder onto a floor indicator's normal uses two misleading local names. `axisValue` holds which holder axis (up, right or forward) was picked, not a value. `rotateValue` holds the axis the holder is rotated around, not an amount. Anyone reading or debugging the alignment has to work out what these variables really mean before trusting the math. Rename them so they say what they hold. Alignment behaviour must stay exactly as it is.

The block reads the floor indicator's up vector as `worldFacing`. It then compares the absolute dot product of that normal with each of the holder's up, right and forward axes, keeping the largest in `maxValue`. The winner is recorded as 0, 1 or 2 in `axisValue`, which starts at -1. A switch on that number checks the sign of the chosen axis against the normal and flips it if needed. It computes the angle between them with `Vector3.Angle` and a rotation axis with `Vector3.Cross`, storing them in `angleValue` and `rotateValue`. Finally it calls `Rotate` on the normalized cross product in world space. The logic is sound. The problem is only that the names hide the intent.

`axisValue` sits next to `maxValue` and `angleValue`, which really are magnitudes, so it reads like one too. It is actually a selector, so `axisIndex` fits. `rotateValue` is a direction vector fed to `Rotate` as the axis argument, so `rotateAxis` matches how it is used. I keep `angleValue`, `maxValue` and `dot` as they are, because those names already describe numbers.

I considered going further. The three switch cases are nearly identical, so I could store the chosen axis as a Vector3 instead of an index, or build the rotation with `Quaternion.FromToRotation`. Either would change the structure and possibly the numerical behaviour, for example how a zero-length cross product or a tie between axes is handled. That is more than a naming fix calls for, so I rename the identifiers and leave the control flow untouched. The stale "quanternion" wording in the nearby comment can stay for now.

There are edge cases where behaviour must stay identical. If every dot product is zero, the comparisons use strict greater-than, so the index stays at -1. No case matches, and the holder rotates by angle 0 around `Vector3.up`. Ties go to the earliest axis checked, which is up. When the chosen axis already lines up with the normal, the cross product is probably near zero and the angle is 0, so the rotation does nothing. A pure rename keeps all of this. Both variables are locals declared in this block, so nothing outside it should need updating. It is still worth a quick search of the file in case either name is reused or shadowed later in the method.

A test should place the holder with a known orientation against an indicator tilted by a known angle, covering each of the three axes in both signs. It should assert that the holder's resulting rotation matches the expected values within a tolerance, and that `resetPosition` handling and the bounds grouping further on are unaffected. Ideally the results are identical before and after the rename.